Deleting saved values with a wildcard pattern such as "level*" does not work. The code asks PlayerPrefs for its list of keys, but PlayerPrefs has no way to list them. Callers need prefix deletion to clear a group of saved values at once, such as one save slot's progress, without listing every key by hand. Other saved values must be left alone.

For a pattern ending in "*", RSManager's delete path strips the star and filters PlayerPrefs.Keys by the prefix. PlayerPrefs has no such member, so this branch cannot work. The only other option is to have RSManager remember which keys it writes. I'll store their names, one per line, under a fixed PlayerPrefs string. SetInt will add the key to that list if it isn't already there, so repeated writes don't create duplicates. The wildcard branch will read the list, delete each matching key, then save the list again without those names. A small helper that reads the list has to handle the empty string itself, because splitting "" gives one empty entry rather than an empty list.

There are limits to this approach. Keys written before this change are not in the list, so a wildcard delete will miss them. A key name containing a newline would break the list. I still need to check whether any other setters in RSManager write PlayerPrefs, since they would need the same tracking. I also need to check whether the single-key delete branch should drop its name from the list. A test should write several ints, some with the prefix and some without, and set one key twice. After deleting "prefix*", the test should confirm the prefixed keys are gone, the other keys remain, and a second wildcard delete still behaves correctly.